In the map editor, the stored copied cell sides start out as default values until a copy actually happens. If a paste or anything else reads them before any copy, it gets a cell side that does not match an empty cell. They should start out as an empty cell's sides.

Right now `bms` and `bmt`, which hold the copied cell sides (matching `bdv` and `bdw`), are declared without an initializer. So they hold whatever `global::b.v` defaults to until a copy stores something in them. Any code path that reads them first works with that default, and it is probably not what an empty cell uses. I take `global::b.v.C` to be the side value an empty cell carries, so the clipboard should start in that same neutral state.

Initializing both fields at the declaration is the smallest fix. It covers every read path without my having to hunt for them. The other option is to guard each consumer with `bmj`, the "cells copied" flag, but that spreads checks around and can miss a path. I still need to check whether any reset or clear routine zeroes these fields. If one does, it should set them back to `C` as well. A test should confirm that a fresh editor reports `bms` and `bmt` equal to `global::b.v.C` before any copy.